An employee added on the employee setup screen cannot log in at the till. Typing their PIN on the login keypad is refused as a wrong password, even though the employee is active and the PIN is stored. The login should accept the PIN of any active employee. It should then carry that employee's name and rights into the session, so that rights unticked at setup, such as running the takings, really are withheld. As things stand, staff who are set up through the normal screen cannot use the till under their own name.

The login screen picks the employee with SELECT * FROM EMPLOYEE WHERE USER_PASSWORD=@pin AND IS_ACTIVE=1 AND IS_USER=1 ORDER BY EMPLOYEE_ID LIMIT 1. If no row matches, the PIN is refused as a wrong password. The setup screen lets me enter a name, phone, password, hourly rate and the rights, but nothing there seems to set IS_USER. I still need to confirm that in the insert. If it is so, every employee added this way fails the IS_USER=1 condition and can never log in.

I could make the employee screen set IS_USER. That would leave employees already saved without the flag still locked out, and nothing on the screen would explain why. The class comment already describes the PIN as picking an active user, with that user's rights filling UserManager. So I will drop IS_USER from the query and keep IS_ACTIVE=1, so inactive staff are still refused. I will also reword the comment from "active user" to "active employee".

One edge case is duplicate PINs. The query takes the lowest EMPLOYEE_ID, so a new employee who shares a PIN with an existing one logs in as the older employee. The current test gives Zoe 4321, which probably matches a seeded employee. I still need to check that, but to be safe I will switch her PIN to 2468 and update the asserted row to match.

The existing test already adds Zoe without the driver and takings rights. I will extend it and rename it to reflect the login. After the database check, it will open MainLogin, press btn2, btn4, btn6 and btn8, then click btnOK. It should assert that no dialog appears and that DialogResult is OK. It should also assert that UserManager.CurrentUserName is Zoe and CanRunTakings is false. The existing cleanup deletes Zoe and restores Manager as the default user, so the employee table is reset after the test.